The TaxDataRep typed dataset does not build cleanly. Its partial class is spread across many source files, and each part repeats the same class-level attributes: Serializable, designer category, toolbox item, XML schema provider, XML root and help keyword. The compiler rejects these duplicates. Separately, the PWS_EXT table's row-change notifications cannot be subscribed to from outside the table. The dataset should compile, keep its serialization and designer metadata, and let callers handle PWS_EXT row changing, changed, deleting and deleted.

TaxDataRep is one partial class declared in many files, and each declaration carries the same six attributes, from Serializable through HelpKeywordAttribute("vs.data.DataSet"). C# merges attributes across partial declarations, and none of these allow multiple use, so each repeat is a duplicate-attribute error. The fix is to strip them from this part and from every other part but one, so the class ends up with each attribute once. The nested table classes keep their own Serializable and XmlSchemaProvider("GetTypedTableSchema") attributes; those are separate types and are not duplicated. I still need to confirm that exactly one remaining declaration of TaxDataRep keeps the six attributes. If none does, binary serialization breaks, and so does the schema hook through GetTypedDataSetSchema.

In the PWS_EXT table, PWS_EXTRowChanging, PWS_EXTRowChanged, PWS_EXTRowDeleting and PWS_EXTRowDeleted are private delegate fields. The table's own code can invoke them, but nothing outside can attach a handler. I am making them public events of type PWS_EXTRowChangeEventHandler, which is the standard shape for a typed-dataset table. Internal raise calls still work, because an event can be invoked from inside its declaring class. I should check whether other tables in the dataset have the same private-field pattern. A test should build the project, confirm the serialization and XML-root attributes are still present on TaxDataRep, and confirm that a handler attached to PWS_EXTRowChanged fires when a row is added.